The game result screen (score, goals and meta progression after a win or loss) needs to be built in code like the other HUD views, and the view factory cannot do it yet. Fields that point at other game views stay null, so the popup and its panels break as soon as they touch a child view. There is also no way to attach a view to an object that already exists in a built hierarchy, such as a tab's content. Views created under a parent that is still inactive are also set up away from that parent. The result screen should build and work after a won game.

Today `Create<T>` always parents the new object to the inactive `workshop`, adds the component there through the untyped `Add( go, typeof(T) )`, and only then moves it under the real parent. This keeps Awake from running before the object stands under its parent. `FillEmptyFields` mimics the serializer. Lists, texts and plain values start empty. Textures and materials get blank instances. A `GameObject` or an engine part (UnityEngine or TMPro) gets a child named after the field, made through `Ensure`. Any field typed as one of our own MonoBehaviours falls through and stays null. The result popup and its panels hold such references, such as slots, a `DecisionPopup` or a `UIParticle`, so they need filling too.

I will add an `IsOwnView` check for MonoBehaviours in a "Rendania" namespace and route them through the same `Ensure` call, so each one gets a child named after its field. `Tooltip` and `WorldTooltip` are left out on purpose. They are shared and registered once with the tooltips service, and a private copy per view would be wrong. I will also update the summary of `FillEmptyFields` to say this. The panels inside the popup, `GameScorePanel` and `WorldEventGameResultPanel`, belong on existing children such as "scoreTabContent" and "eventTabContent". So I will expose a typed public `Add<T>( GameObject go )` that wraps the untyped `Add`, and `Create<T>` will use it too. The game controller then builds the popup by creating `GameResultPopup`, creating `GameResultTabsPanel` under its result node, and adding the two panels in place.

For placement, if the parent is non-null and not `activeInHierarchy`, nothing wakes anyway. So I set the object up directly under that parent, not under `workshop`. Set-up then happens where the view will live. That probably matters for lookups that climb through `parentLevel` or find siblings. A null or active parent keeps the old route through `workshop`, so Awake still waits until the final reparent. The final `SetParent( parent, false )` becomes a no-op in the in-place case, which is harmless. I will rewrite the summary of `Create` to describe both routes.

A test should play a won game: set a difficulty, add a cycle goal and a meta reward, finish the game, and run frames. It should then check that time is paused, that the score panel shows the total, and that a score slot shows its points. It should also check that exactly one goal slot and one meta reward slot exist, and that the menu button leads on to the credits. That covers the view-typed fields getting filled and the in-place panels.